In the "replace materials" ration-processing wizard page, clearing the selection in the ration or material navigation grid can crash. The selection-changed handlers assume an item is always selected and dereference it. When nothing is selected, the page should stay usable, and the per-ration or per-material grid should show an unfiltered (empty-filter) view. The sibling change-composition wizard pages need the same fix.

Right now RationNavigationContext.SelectedItemChanged builds a NorrorelFilter on FormulaId from ration.Id. MaterialNavigationContext.SelectedItemChanged reads material.ReplaceByMaterialTypeName and then either ReplaceWithProductId or ReplaceWithMaterialId. Neither handler checks for null. When the navigation context reports a cleared selection, probably with a null item, both throw a NullReferenceException. The fix is to treat null as its own case and assign a parameterless NorrorelFilter for the matching row type, which gives an empty filter. For the ration handler this fits in a single conditional expression. For the material handler an early return at the top is cleaner, because the code that follows computes a current material id and builds a compound filter from it.

I could leave the previous filter in place on null instead. But then the grid would keep showing rows for an item that is no longer selected. Setting an empty filter matches the updated comment. The same handlers in the change-composition page and the remove-composition page get the same guards. A test should raise SelectedItemChanged with null on each context and check that no exception is thrown and that ViewPerRationFilter or ViewPerMaterialFilter is an empty filter. It should also confirm that a non-null selection still filters as before.